The interpolation methods on the speed parameter types, `SpeedParameterInfo.LerpSpeed` and `SpeedParameterComponent.LerpSpeed`, take their blend factor in a parameter named `_timeTransitionToLerp`. That name suggests a duration or a time value. In fact the argument is a ratio that Mathf.Lerp clamps to [0, 1]. The underscore prefix also makes it read like a private field. Callers can be misled into passing seconds. The parameter should have a name that says it is a normalized blend factor. This fits the wider cleanup of misleading local names across the camera and character code.

Both `LerpSpeed` methods blend the quadratic, linear and constant coefficients with Mathf.Lerp. The third argument is passed straight through as the interpolation factor. The doc comment already says the factor is clamped to [0, 1] and each coefficient is blended separately. So the value is a ratio, not a time. The name `_timeTransitionToLerp` is wrong twice over. It implies time, and the leading underscore is the style used for fields such as `_infos`, so inside the method it looks like member state.

I'll rename the parameter to `ratio` in `SpeedParameterInfo.LerpSpeed` and in the `SpeedParameterComponent` wrapper. Keeping the two names the same keeps the wrapper obviously pass-through. A longer name like `blendRatio` would also work. `ratio` matches how timer code in the project talks about normalized progress, for example `GetCurrentRatio()`, which is probably what callers feed in. This is a rename only. Signatures, types and behaviour stay the same.

C# lets callers use named arguments. Any caller that writes `_timeTransitionToLerp:` would break, so I still need to search callers for that. Positional callers are unaffected. No new test is needed for behaviour. An existing or simple test would pin down two things: a ratio of 0 yields the "from" coefficients, and a ratio of 1 yields the "to" coefficients. Out-of-range values clamp to those ends. The same pass renames other misleading locals, such as step, weight and squared-distance names in the camera code. Those are mechanical too.